Work started through Loom.RunAsync is invisible from outside. A test that taps to start with a saved account has to poll the landing view and sleep for up to ten seconds, because it cannot tell when the patcher's worker-thread actions are done. Callers need a way to know whether RunAsync work is still in flight, so that tests and a frame driver can wait on it exactly instead of guessing with timeouts.

Today RunAsync calls _Init, queues the action on the ThreadPool, and logs any exception with Debug.LogException. After queuing, nothing records that the work exists. That is why the test helper TapToStartSavedAccount loops frames while the current view is still Landing_TouchScreenToStartView, gives up after ten seconds, and then runs one more second. It is a guess about when the patcher has finished. I'll add a public static counter of pending actions. I'll increment it with Interlocked before queuing, not inside the callback, so the count is never zero between queuing and the start of execution. I'll decrement it in a finally block so that a throwing action still drops the count.

The field stays a plain public int, so readers should probably read it through Volatile or Interlocked to see an up-to-date value. Whatever drives the frames in tests probably needs to keep stepping while the counter is nonzero. That lets the tests simply execute "tap background_GO", and the helper can be deleted. A test should pin down that the world map is the current view right after the tap. It should also check that the counter returns to zero when an action throws.